The segment and point drawing code still refers to the "source" status flags by their Cyrillic member names, which no longer match the status enums. Those checks should use the current names so the file builds and source segments and points keep their source styling.

This drawing code tests two flag sets. Segments check whether segStatus has the source bit of geomSegmentStatus, and if so they use the source colours and look up the contour by segBegPointId. Points check pntStatus against the same source bit of geomPointStatus, which sets flISX and then branches on CZU. Both checks name that bit Исходный. The status enums are probably being moved to ASCII member names, since other files are switching their references at the same time. So I only need to swap Исходный for Isx in both enums and keep the mask-and-compare form exactly as it is.

The logic itself does not change. Only the source bit decides the style, and any other bits are still ignored. The nearby comment still says Исходный, so I may update its wording to match. Other Cyrillic names in this file, such as geomContourType.Внутренний, still need a look to see whether they are being renamed too.

A test should confirm the following. A segment or point whose status includes the source bit, even combined with other flags, gets the source styling. One without that bit gets the project colours. That holds only if Isx keeps the old numeric value, which I still need to check in the enum.